Every database object, whether a material, a section or a connection part such as a bolt, nut or washer, carries a Guid ID. Yet the base class that defines equality, cloning and hashing knows nothing about that ID. Each subclass declares its own, and the base finds it by name through reflection. A subclass that forgets the field, or names it differently, silently compares and hashes without any identity. I want ID to be a guaranteed, typed member of every database object, so identity checks are reliable and uniform.

Today DatabaseObject<T> looks up the ID field at runtime. It calls GetType().GetField("ID") behind a private Identity property that returns object or null, and uses it in Equals and GetStaticHashCode. ContentFields then has to filter "ID" out of the declared public instance fields, so that identity isn't counted twice as content. This is fragile. When the field is missing, the null-conditional quietly gives null on both sides and equality still holds. Boxing Guids through object also hides the type. The cause is simply that the base never owns the field.

I'll declare a public Guid ID on DatabaseObject<T> itself. With that, Equals can compare ID == other.ID directly and the hash can use Hash(ID, false). ContentFields no longer needs the name filter: it uses DeclaredOnly, and ID now lives on the base, so a subclass's declared fields exclude it. The Identity helper goes away. Every subclass that redeclared ID has to drop it, or it would hide the base member: Material, VariableSection, PlateSection, AnchorBolt, Bolt, Nut, Washer and the partial ParametricSection and CustomSection. Callers that set ID in object initializers keep compiling, since the name is unchanged. A test should pin down that two objects differing only in ID are unequal and hash differently, and that ID does not leak into the content hash.